When the UI window opens before the core's admin service is reachable, it should sit at "Melrefen is Inactive" and then recover once the service comes up. It should connect, load its stations and show "Melrefen is Active" without being reopened. Today nothing covers this case, and it probably fails on Mono.

The window's first subscribe is refused when the admin host is closed but the service still counts as running. On that failure the error path calls _CrwCliSResp.Abort(). Under Mono that Abort may try to connect again and throw from inside the Catch block, so the exception escapes the cleanup. That probably breaks the retry loop that should pick the service up later. I'll guard the Abort call with its own Try/Catch so a failed abort is ignored, and keep the Finally that clears _CrwCliSResp.

To test it, the fixture needs a way to close and reopen only the admin ServiceHost while the rest of the core keeps running. Reopening needs a new Admin client, because the old one goes away with its host. The test should open the window with the admin service down and wait long enough for the refusal to settle. It should then assert the status reads "Melrefen is Inactive". After bringing the service back, it should wait up to 30 seconds for row S1 to appear and the status to become "Melrefen is Active".